After a football attempt resets, the ball and vehicle return to their starting spots, but the kick buttons, the aiming canvas and the arrow stay hidden. The player can't take another shot. Reset should restore the full kicking controls so repeated attempts work.

In BallKick, the reset routine zeroes the hit point's ScrollValue, clears GoalDone and re-enables the SphereCollider. It then uses gameplay.count to show one vehicle child again. OnObjects already exists but has an empty body, so nothing restores the UI that is hidden when the ball is kicked. That UI is the KickButton array, the Aim canvas and the Arrow. I'll fill OnObjects so it activates every KickButton, enables Aim's Canvas and activates Arrow. The reset will call it right after the collider is re-enabled. Keeping this in OnObjects gives a single place to undo the hiding, rather than scattering SetActive calls through the reset. Other callers of OnObjects probably expect this behaviour anyway, but that still needs a look.

A test should reset after an attempt and check that KickArrow and the Shoot button are active and Allow is true. After a short wait there should be no MissText. A second kick should then score again, and a second "Goal" should appear in the log.